Today a message listener cannot add another listener, or post a message of its own, while it is being delivered: the delivery breaks partway. Listeners need to do both. Listeners added or removed during a delivery should take effect only from the next delivery, so delivery order stays predictable.

Right now `MessageService.PostMessage` sets `m_posting` and walks the live listener list for the message ID with a foreach. Removals requested during that walk are queued and applied once the delivery ends, which covers removal. Adding is not covered: `AddListener` during a delivery changes the list being walked, and the next step of the foreach throws. A nested `PostMessage` is also a problem. When its own delivery ends it probably applies the queued removals, which changes the outer list while the outer walk is still running.

I could queue additions the same way removals are queued, but that does not fix the nested-post case. Walking a snapshot (`ToArray()` of the list) fixes both with one change. It costs an array allocation per post. The side effect is that each delivery sees exactly the listeners that existed when it began, which is the rule I want. The class summary needs rewording to match.

The test should pin down the order. On the first post of 1, "once" runs, posts 2 so "two" is heard, and then "always" runs. The listener added during that delivery stays silent. On the second post of 1, the removed listener is gone and the added one fires after "always".